The logging helper `appendLogs` names its message parameter `ExceptionManage`, which is a misspelling of "ExceptionMessage" and misleads anyone reading or calling it. Rename it so the name matches what it carries. Along with the related typo cleanups, this makes the codebase easier to read and search.

`appendLogs` takes a class name, the exception text and a method name. It appends one line to `RandomNames.log` under the local application data folder, and catches any failure so that logging never throws back to the caller. The middle parameter is called `ExceptionManage`. Callers pass `ex.Message` into it, so the name is simply wrong. I rename it to `ExceptionMessage` and update the single place in the body that concatenates it into the log line. The written format stays exactly the same.

Callers pass the arguments by position, for example `ExceptionLogs.appendLogs("ClassNoService", ex.Message, ...)`, so the rename does not break them. Any caller that uses a named argument `ExceptionManage:` would break, though, so I should search the solution for that. The same cleanup covers `IpdateClass` → `UpdateClass` in the DAL and its BLL wrapper, plus the local variable renames in AjaxFrame. There is no behavior to test here. The only check needed is that the build succeeds and that log lines come out unchanged.